The 百分比 checkboxes for the attribute modifiers do not reliably decide each modifier's Operation. A value from an earlier use can carry over into a new tag. Each modifier (attack, range, health, knockback, speed) should use percentage mode only when its own box is checked. Otherwise it should be flat, so every generated command matches what the user selected.

When EnchantWindow loads, MetroWindow_Loaded enables the entity ID box only for a spawn_egg. It then empties the shared fragments et, dis, ech and tags so each opening builds a fresh tag. The operation fragments p1 to p5 are not reset. They are probably shared module-level strings like the others, so whatever they last held survives into the next opening. In SecondWindowView, when CheckBox5 is checked, I am setting each of p1 to p5 to "1" or "0" from AttackOperation, RangeOperation, HealthOperation, KnockbackOperation and SpeedOperation. That ties them to the boxes in that path.

The 百分比 boxes start unchecked, so the window load should return p1 to p5 to "0". This follows the existing reset of et, dis, ech and tags instead of scattering resets elsewhere, and I am updating the summary comment to say so. A test should open the window after a run with percentage boxes checked and confirm that every operation builds as "0" until a box is checked again.